The code still lives under the old Landeno root namespace. Everything, starting with the catalogue update code such as StandardCatalogueUpdateManager, should move to the Dial root namespace. That way the project's naming is consistent and consumers reference one namespace root instead of a mix of old and new.

StandardCatalogueUpdateManager sits in Landeno.Catalogues.Update. It pulls in several Landeno.* namespaces: Catalogues, Catalogues.Update.Resources, Common, IO, Net, Security.Cryptography and WindowsProcessing. I am renaming the root across the whole solution rather than adding aliases or keeping forwarding namespaces. A single clean rename avoids two parallel names that would drift apart. Inside this file that only means swapping the Landeno prefix for Dial in the namespace declaration and every using directive. Nothing else in the class needs to change.

The rename has to be atomic across projects, or these usings will fail to resolve. The sibling update types, PermissionTools, and the PhotometrySuite and Charts namespaces are moving too. Manifest resource lookups like the one in AnsiStandards depend on the assembly's default namespace. Probably each project's RootNamespace setting needs a look so the embedded resource names match the new string literals. Any XmlSerializer-persisted data should be checked too, in case type or namespace names appear in stored files. A build plus a test that loads an embedded resource would catch mismatches.